The reference text box on our posting screens sits in a field named `bv`, and nobody reading the code can tell what that is. Every other input field says what it holds (tbLot, tbNote, tbBin). Give this one a clear, consistent name so the screens are easier to read and maintain.

Right now this screen builds the reference field with cChain.CreateTB(eFieldType.Reference) and stores it in `bv`. The validation path then passes `bv` to gmdlChecks.CheckRef. It's unclear why the field is called `bv`. Every sibling control follows the tb-prefix convention (tbLot, tbTicket), and so do the other screens (tbNote and so on). The field is probably declared once on a shared base form, since many screens use it without declaring it, so I'll rename it at the declaration to tbReference. A local alias would leave the bad name in place, so I won't do that.

The rename breaks compilation everywhere `bv` is touched. So besides this screen's CreateTB assignment and CheckRef call, I have to update the same pair on every other posting screen, including the one that labels the field "Reason:", and any code that uses this.bv. Behaviour should not change. The check is that the whole project builds and that reference validation still runs on each screen.